The client library is missing three PBX operations we need: listing a user's personal fax reports (get_personal_fdrlist), triggering click-to-dial for a number (click_and_dial), and reading presence info for the whole domain (get_presence_info_for_domain). The existing JSON calls are also unreliable. Any request whose content contains the text "param" gets that text rewritten, not just the field name. The helper that posts JSON fails on its way to reading the response. The file also pulls in namespaces it doesn't use, which gets in the way of building. I want these calls to work end to end.

The two JSON-RPC-style calls serialize a request object whose field is named param, then rename it to params with a plain string Replace on the whole JSON text. That catches far more than the key. Any value containing "param" is rewritten too, such as a username, a query string or a number label. A value that already says "params" becomes "paramss". The fix that fits how the code already works is to match only the quoted key followed by its colon, "\"param\":". I could instead rename the property or add a JsonProperty attribute on the request type, and that would be cleaner. But the request objects are built elsewhere and probably shared, so for now I keep the rename and make it exact. A nested object key that is literally "param" could still match, but that is far less likely than a bare substring.

The JSON-posting helper in Request, which the JSON calls go through via Request.CallWebMethodJsonData, calls httpWebRequest.GetRequestStream() after GetResponse() has already run. Asking for the request stream once the response exists fails, so the call throws before the reader is created, and the result stream is then thrown away anyway. I only need the stream from httpResponse.GetResponseStream(). I'll also close the response after ReadToEnd so connections aren't left open. Both JSON methods reach this path, so the Replace bug and this one show up together.

The using directives for Net, Util and Process don't appear to be needed here. I still need to check that nothing in the file resolves a type through them before I drop them. Removing them also avoids clutter next to System.Net, which this file actually uses for WebException.

For the new features I follow the pattern the other services already use. Each one gets a class with an ip and a urlcommon built from the host plus a handler path, and each call builds a NameValueCollection, sends it with Request.CallWebMethod, and wraps WebException and Exception the same way. Dialing goes to dialerHandler and presence to presenceHandler. The fax report list belongs in the existing service that already talks to the fax handler. Lists come back through Request.getJsonData and are deserialized into List<TFdr> and List<TPresence>. click_and_dial returns no data, only a success flag and message, so I'll add a small type with success and message plus a Request helper that deserializes it. I return success as the bool. Other fire-and-forget endpoints can reuse the helper later.

On edge cases, query is sent only when it is non-empty, because an empty query parameter may filter everything out on the server. page, limit and start default to "1", "200" and "0" as strings to match the other list calls. The fax report list always sends dir=DESC and sort=date so newest reports come first, and type defaults to "all". The TFdr and TPresence definitions have to exist and match the server's field names, so I need to look at the shared struct file.

Tests should cover four things. A JSON request whose values contain "param" must keep those values intact while the key still becomes "params". The JSON post must return the body without throwing. click_and_dial must map a {success:false} reply to false. The presence and fax report lists must send query only when it is set and must parse a typical data array. The Thrift-side tests already host processors on fixed ports, so HTTP fakes for these calls fit alongside them.